The NumericUpDown control stores Value, Minimum, Maximum and Increment as binary floating-point numbers. With fractional increments such as 0.1, repeated clicks on the up and down buttons build up rounding error. The displayed value drifts (for example 0.30000000000000004 instead of 0.3), and stepping may land just short of the Maximum or Minimum. The control is used for exact decimal quantities, so every step should give the exact decimal result a user would expect. Existing XAML and bindings that set these properties should keep working.

Today all four dependency properties on NumericUpDown are registered as double, with defaults of 0.0, 0.0, 100.0 and 1.0. The IncreaseCommand and DecreaseCommand bindings simply do Value += Increment or Value -= Increment. CoerceValue clamps the result into the range with Math.Max and Math.Min. Because double cannot represent values like 0.1 exactly, every step adds a little representation error. Over several clicks that error becomes visible in the text and can make the value sit a hair below a bound the user expects to reach exactly.

I could round the sum after each step inside the command handlers or in CoerceValue. But that needs a precision I would have to guess from Increment, and bound comparisons would stay fuzzy. Switching the storage type to decimal fixes the cause: decimal holds base-10 fractions exactly, Math.Max and Math.Min have decimal overloads, and the += and -= in the command lambdas work unchanged. So I change the registered type of all four properties, their CLR wrappers and their casts, and the cast in CoerceValue.

The defaults must become decimal literals (0m, 100m, 1m). Registration checks that the default value matches the property type and throws if it does not, so a leftover 0.0 would fail when the type is initialized. Decimal keeps its scale, so 1.0m + 0.1m shows as 1.1. A template that binds Value as text will probably show trailing zeros that follow the scale of the inputs. I need to check whether that is acceptable or needs a string format. Decimal also throws on overflow instead of going to infinity. Since values are clamped to Maximum, that should only matter if someone sets bounds near the decimal limits. OnRangeChanged most likely re-coerces Value, and I still need to look at whether it does any double-specific work.

The wider impact is in consumers. Any view model property bound two-way to Value, Minimum or Maximum that is typed as double will now go through WPF's default conversion. That probably works, but it brings the imprecision back at the boundary, so those source properties should become decimal too. Any code that reads control.Value as a double will no longer compile and has to be updated. XAML literals such as Maximum="10" should still parse, because WPF converts strings to decimal, but I should confirm each use.

A test should start from 0 with Increment 0.1, run IncreaseCommand ten times, and check that Value equals exactly 1. It should also check that setting Value above Maximum or below Minimum clamps to the bound exactly, and that a new control reports defaults of 0, 0, 100 and 1 as decimals.